The audit action enum `LoggableAction` names its members in all-caps (`READ`, `CREATE`, `UPDATE`, `DELETE`). That clashes with the PascalCase naming used for enum members across the rest of the C# codebase and trips style checks. Every controller that records audit entries, including the event subscriptions controller, repeats the shouting style. I want the audit action members to follow normal .NET PascalCase naming and every caller updated to match. The audit trail must keep behaving exactly as before: the same actions, comments, ids and names recorded for list, export, create, read, update, delete and status-change operations.

The event subscriptions controller calls `AddAuditRecord` from almost every action. `List` and `ExportToCsv` log `LoggableAction.READ`, the latter with the comment "Event Subscriptions - export to CSV". `Create` (GET) logs a read with "Open create page". The create POST and the HX-driven create log `CREATE` with the new subscription's id and name. The edit GET and the delete GET log `READ`, the edit POST and `SetStatus` log `UPDATE`, and the delete POST logs `DELETE` twice, once with the "deleted" message and once with "deleted successfully". None of this logic is wrong. The only issue is that the enum members are written in upper snake style instead of PascalCase.

The cause is in the enum declaration, which is defined elsewhere. Once its members become `Read`, `Create`, `Update` and `Delete`, every reference to the old names stops compiling. So this controller has to follow, and so does every other controller and service that audits. I do the rename as a straight rename. I don't add aliases or obsolete shims, because keeping both spellings would leave the inconsistency in place and double the surface. The compiler already finds every call site for me, so a transitional layer buys nothing.

The arguments to each call stay exactly as they are. Only the enum member token changes: the ids, comment strings and names passed to `AddAuditRecord` are untouched, and so is the control flow around them. That includes the two consecutive delete records. They look redundant, but changing them would alter what the audit log contains, and that is not what this task is about. `PermissionEnum.EVENT_SUBSCRIPTIONS_CREATE` and `EVENT_SUBSCRIPTIONS_UPDATE` also use the upper-case style, but they belong to a different enum. Renaming them would touch authorization attributes across the project, so I leave them outside this change.

The risky edge case is persistence. If the audit record stores the action by its name, for example through `ToString()`, an enum-to-string conversion, or JSON serialization without numeric values, then renaming changes what gets written. Existing rows with "READ" would no longer line up with new rows saying "Read", and filters or reports matching on the old text would break. I still need to check how `AddAuditRecord` and the underlying storage map the enum. If it is stored as an integer, the rename is invisible at runtime, provided the member order and any explicit values stay the same. If it is stored as a string, I need a case-insensitive read path, an explicit mapping, or a data migration.

Along the same pass, the event subscription view model has `Display(Name = nameof(...))` attributes on its select lists. These are switched to the equivalent string literals "AccessGroupId", "EntityTypeId" and so on. That yields the same label text as before, so the drop-downs keep sharing a caption with the field they fill. I also have to sweep any Razor views, JavaScript or tests that refer to the audit action by its old spelling.

For tests, I want each controller action to record the expected action value. List and export should record a read, create a create, edit and status change an update, and delete two delete entries, with the same ids, comments and names as today. If the action is persisted by name, a test should also pin down exactly what string lands in storage. That way a future rename can't silently change the audit trail's contents.